The panel setup code uses vague local names such as item, item2, component, num2 and @string. These hide what each value holds, which makes the init and selection logic hard to follow. Rename them to say what they hold, and keep behaviour exactly the same.

In InitBodyData the two Body instances are called item and item2. The only things that tell them apart are the arguments passed to each constructor. The comment above also refers to HP and AmmoCount by slot, so calling the locals hp and ammoCount lets the Add calls read as what they are. The constructor arguments stay as they are: 200 and slot 0 for HP, 500 and slot 1 for AmmoCount. So do the order of adding to bodys and the useIndex values. That order probably matters to the body panels, so I am careful not to swap anything.

The same cleanup goes across the other panels. There I rename gameObject/component to go/item, list2 to weapons, @string to language, and num/num2 to levelIndex/levelNum. The comment that mentions num2 has to follow the new name. In PanelLevel, item is already the foreach variable in the destroy loop, but that is a separate scope, so reusing the name is fine. No behaviour should change. Checks such as the body slot assignment and the level selection defaults should still pass unchanged.